In the article pager, paging back to an earlier article is broken. Once an older article has been inserted before the current one, the pager shows the wrong article at the front or keeps a stale page. Paging backwards should show the newly loaded article, and the article being read should stay where it is.

Right now GetItemPosition returns PositionUnchanged for any fragment that is still in _fragmentList, and PositionNone for the rest. AddPrevFragment inserts the new fragment at index 0 and calls NotifyDataSetChanged, but every existing fragment claims it has not moved. The pager keeps them at their old slots, so index 0 still holds the old first page and the new fragment never gets shown. The base fragment pager adapter also keeps its fragments and saved states by position. Even with correct positions reported, it would hand back its cached fragment for position 0 instead of asking GetItem for the new one.

So GetItemPosition has to return _fragmentList.IndexOf(fragment), which makes kept pages move up by one. AddPrevFragment has to clear the base class's position-keyed cache before notifying. I do that through RestoreState with an empty Bundle, which looks like the way the base class exposes to reset that state. Rebuilding the whole adapter would also work, but it would throw away the pages already shown and jump the current item. Fragments that have been dropped still return PositionNone. A test should page back from the first article and check two things: position 0 shows the newly loaded article, and the article that was being read keeps its content one position further on.